Clear out the redundant casts in the diagnostics models so the bit-manipulation and register code reads cleanly and stops raising redundant-cast warnings. Every value written to the hardware, such as PHY addresses and retry counters, must stay exactly the same as before.

When building the PHY address, the code casts the literals 31 and 0x20 to Byte inside an expression that already has an outer (Byte) cast. C# promotes byte operands of & and | to int anyway, so the inner casts do nothing. Only the outer cast matters, because the result of the operators is int, so I keep it. Likewise, `tries = (Byte) 0x00` assigns a constant that the compiler converts implicitly. `tries` is probably declared as a byte, so the plain literal compiles without a cast.

The same kind of cleanup goes into the sibling files: literal assignments to byte and ushort, byte-to-int widening, and the char-to-int casts before `| 128`. I only drop casts on constants or widening conversions, never narrowing ones, so behaviour stays the same. A test should pin down that phyAddress keeps the low five bits of phyAddr with bit 0x20 set, for values both above and below 31.